The binary data writer and reader each hard-code the same header magic, format version and label-definition bit as bare literals. They have to agree byte for byte, but nothing ties the two copies together, so changing one side can silently break compatibility with the other. I want each of these values to have a single shared definition used by both sides. The bytes written and accepted must not change, so existing streams still read.

Today the writer's constructor writes 270544960 and then 1 as the two Int32 header values, and the reader compares against the same literals. The reader throws an ArgumentException naming "source" when either value differs. Labels work the same way. On first use the writer ORs the index with 0x80000000. The reader tests the value read with ReadUInt32 against 0x80000000 and clears the bit with 0x7FFFFFFF. I am moving all three values onto Format, next to DataTypes, which both classes already use. The obvious alternative is private constants in each class, but that still leaves two copies to drift. Defining the clearing mask as ~LabelIndexDefinitionMask removes the separate 0x7FFFFFFF literal.

The main risk is overload resolution. BinaryDataMagic and SupportedVersion have to be declared as int so that writer.Write still emits four-byte Int32 values. LabelIndexDefinitionMask has to be uint so that index | mask stays uint and ~mask yields 0x7FFFFFFF. Another type would change the bytes or fail to compile. For the same reason I am dropping the redundant casts such as (sbyte)value, (float)value, (int)value and (uint)value. Each parameter already has that type, so the same overload is chosen. Tests should pin the exact header bytes and the 0x80000003 encoding of a fourth new label. They should also round-trip a stream that reuses a label, and check that a bad magic or version still throws.